The forms in the BankRec project reach the database through a `DatabaseInterface` field named `sysaNor`. The name is unclear and says nothing about what the field holds, which makes the stored-procedure calls harder to read and review. I want every form to refer to its database helper by one plain, descriptive name. Behaviour must not change: the same procedures are called with the same arguments and in the same order, including the per-entry status updates and the statement-processed updates. This matters because these forms post bank transactions, and readers need to follow the data calls at a glance.

Right now this form declares `DatabaseInterface sysaNor = new DatabaseInterface();` and sends every database call through it. In the ZBA transfer path, `BANK_REC_TRANSFER_ZBA_TO_GP_SELECT_SP` fills a `DataTable`. Each row's eConnect result goes back through `ELSALIO_UPDATE_BTPBANKRECECONNECTPROCESSED` right after its own import. After the loop over every company's rows, `ELSALIO_UPDATE_GPCBANKRECSTATEMENTPROCESSED` runs for each item in a separate loop. The grid load calls the same select procedure. When the grid is empty it calls `BANK_REC_CHECK_IF_ZBA_SWEEP_CODES_ARE_SETUP`, and the transfer itself goes through `BANK_REC_TRANSFER_ZBA_TO_GP_SP`. None of that logic needs to move. The problem is only the field name, which is unclear and repeated across several forms.

I'll rename the field to `data` in every form rather than something longer like `databaseInterface`. `data` is short and fits the dense call lines, and the same name works in each form. I'm not going to fold the instances into one shared object. Each form builds its own `DatabaseInterface` today, and sharing one instance would change lifetimes and possibly connection handling. That belongs in a separate decision. In this form the field stays non-readonly, and the unidentified-checks form keeps `private readonly`. I'm not widening the scope to make those consistent.

One form is different. It already has a `data` member available from somewhere, probably a partial class part or a base class. There I'll drop its own `sysaNor` declaration and point its calls at that member rather than add a second field with a clashing name. I still need to confirm that member is a `DatabaseInterface` with the same lifetime. If it's configured differently, the eConnect processing in that form would start using a different instance than before.

The main risk in a rename to a common word like `data` is shadowing. If any method has a parameter or local called `data`, the calls would bind to that instead and either fail to compile or, worse, compile against the wrong object. In this file the locals are `ds`, `isDataRetrieved`, `row`, `item` and `returnValue`, so there's no clash here. I'll check every other touched form for locals, parameters, properties or inherited members named `data`. I also need to search the whole project for any remaining `sysaNor` references in forms I haven't opened, since a missed one would break the build.

What needs pinning down is that behaviour is identical. The project must compile with no `sysaNor` left. A smoke run of the ZBA transfer should show each entry's status written right after its own import and the statement marked processed only after the rows are sent. The GL post-date and mark-to-reconcile paths should call the same procedures with the same arguments. If automated tests exist around these forms, they should pass unchanged. A test that mocks `DatabaseInterface` and counts calls per procedure would confirm nothing moved.